When a barcode custom report item's property, such as Data, evaluates to null (for example, an expression bound to an empty data field), the item fails instead of rendering. It should treat a null value like a missing property and fall back to the default. That way reports with blank fields still render.

ReportSvrGetPropertyValue looks up the property and returns defValue when it is absent. When the property exists, it calls ToString directly on either cp.Instance.Value (for expressions) or cp.Value.Value (for literals). An expression such as =Fields!Code.Value that evaluates to null, or a literal with no value, therefore throws a NullReferenceException. I want one path: pick the value with the same IsExpression test, then null-conditionally convert it and coalesce to defValue. Adding a separate null check on each branch would work too, but it duplicates the choice between the two values. An empty string still comes back unchanged here. I'm not adding empty-string handling, because that would change behaviour beyond the null case.

The other 2008 items probably share this helper and need the same edit. The 2005 GetProperty and getValue helpers also need a null check on the property value. The doc comments should mention the null case. A test should render each Linear, PDF417 and DataMatrix item with Data evaluating to null, for both 2005 and 2008, and assert that the PNG matches a render with no properties at all.